The new group report tests only check the disease summary section, so several other report sections go untested: the disease distribution by age and sex, the roster of everyone registered in the batch, and the list of people not yet checked. The shared seed data also lacks check-state names, marriage-status records and per-client info rows, which those sections probably read. I want the seed data to include these and the test to build the report with those sections turned on, so that regressions in their counts, row totals and name lookups are caught.

Right now the group report test setup inserts a group, a batch, a two-level item tree, a combo, and a handful of clients with registrations whose ages, sexes and check states come from small arrays. Each registration is linked to the batch and given a person-meal row. It does not insert any marriage type, any client-info row, or any names for check states. The new-report test builds `NewGroupReportBF` with a long run of boolean flags, most of them false, and only asserts on the top disease row (`高血糖`, its count and `ValueCol10`). So the age/sex distribution, the full registration roster and the waiting list are never produced or inspected.

To cover those sections I turn on three more of the constructor's boolean flags, in the ninth, thirteenth and fourteenth positions. I only know from the captions I will assert on which sections they should produce, so the assertions are the real check that the right flags are on. The roster and waiting-list queries probably join on `tj_check_state` for a state name and on `kh_client_info` plus `kh_marriage_type` for marital status. Without those rows the joins either drop people or leave the columns empty. I add a marriage type keyed by the same random `id` used for everything else, so it cannot clash with other runs. I add a `kh_client_info` row per client pointing at it. I also add the check states 3, 4 and 22 (`检中`, `检完`, `预约`), guarded by a `not in` on existing ids, so reruns and databases that already hold those standard states do not hit duplicate keys.

I would rather seed the lookup rows than loosen the report queries to outer joins. Production data always has these rows, and the test should look like that, not bend the code under test. The client-info insert sits inside the per-client loop before the `if (i == 2) continue;`, so every client gets one, including the one that is skipped for the later result inserts.

For the new assertions I pin down several things. The `疾病年龄性别的分布` row carries `"1"` in both `ValueCol7` and `ValueCol11`, which fixes the bucket counts for the seeded ages and sexes. The `所有登记人员名单` section yields exactly three rows. The first `未检人员名单` row shows `员工1` in `Value3` and `已婚` in `Value6`, which proves the marital-status lookup actually resolves. The existing disease assertions stay as they are.